Users who are online but have no synced account (a negative user ID) have no way to start syncing their account from the settings screen. The profile area should offer a sync action that appears only in that state and opens the sync-user popup. This gives offline-created users an obvious path to link their account.

PopupManager already tracks a currentSyncUserPopup field, but nothing in it creates that popup. Other popups, such as the text input popup, are spawned from prefabs via SpawnWith. The sync-user popup will instead come from a PopupSyncUser template that sits in the scene. That is why I hide the template in Start: the template itself must never show. ShowSyncUserPopup instantiates a copy under PopupParent() and activates it. It does nothing if a popup is already open, so repeated clicks can't stack duplicates, and it does nothing if no template is assigned. I still need to confirm that currentSyncUserPopup is cleared when the popup closes. If it isn't, the popup can never be reopened.

On the UserSettings side, a syncAccountButton is shown in UpdateProfileOnlineStatus only when m_bIsConnectedToInternet is true and m_nUserID < 0. OnSyncAccountClicked calls the new method. Tests should pin down three things. The button is hidden when offline or when the user ID is non-negative. A second click while the popup is open creates no second instance. The template stays inactive.